The JPEG check in RecoveredFileValidationService keeps a local variable whose name says it holds a segment marker. It actually holds the last byte read, or a reset value after a segment is skipped. The misleading name makes the marker-scanning loop hard to follow and easy to break when edited. I want it renamed to describe what it holds, with no change in behaviour.

The loop reads the file one byte at a time. While the stored value is not 0xFF, it just saves the current byte and moves on. Only when the stored value is 0xFF does it treat the current byte as a marker code. It skips stuffed 0x00 bytes after a scan has started, skips RST codes 0xD0–0xD7, and skips 0x01 and 0xD8. It calls SkipJpegSegment for the segments it recognises, then sets the variable to -1 so the next byte is not read as a marker. In every branch the variable is "the byte just before this one", or -1 after a segment skip. It never holds a segment's marker in any lasting sense. The current name, segmentMarker, suggests otherwise, and that invites mistakes such as comparing it against SOF or SOS codes. I am renaming it to previousByte in every place it is declared and assigned.

I am not restructuring the loop or adding a separate "saw 0xFF" flag. That would be a bigger change and a riskier one, since this validator decides whether a recovered file counts as valid. The rename touches only the name, and the branch order, conditions and return values stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed for the rename itself. Existing tests on valid, truncated and byte-stuffed JPEGs should still pass, and that confirms the behaviour is unchanged.